When a printing command names a printer that is not installed, the command should fail with the "Printer '…' does not exist." error. Today the existence check does not reliably reject such names, so those commands are not reliably reported as errors.

Right now ExecuteCommand creates a PrintDocument, assigns command.DeviceName to PrinterSettings.PrinterName, and only then asks PrinterSettings.IsValid. It throws the InvalidOperationException only if that reports false. The check depends on how the printing stack judges validity after the name has been set. That judgement probably varies by environment, so a made-up name like "No such printer" is not reliably turned into an error. The broker test queues exactly that name and waits for PluginCommandState.Error, so the check has to be definite.

My fix is to compare the requested name against PrinterSettings.InstalledPrinters, cast to strings with LINQ, before any PrintDocument exists. It throws the same message. This skips guessing at IsValid's semantics and fails before any printing objects are set up. There are two edge cases. Contains compares case-sensitively, so a name that differs from the installed one only in case is now rejected. A null DeviceName also fails now, where before the null was simply assigned to PrinterName. The broker test should pin down that an unknown printer ends up in the Error state.